The cart and item handling in `PlayerController` compares booleans against a local variable that always holds true, for example `arrow.isCart == _true` in `CartTake` and `isCart == _true` and `arrow.isBox == _true` in `ItemTake`. The same pattern shows up in several other files. It makes the conditions harder to read and suggests the variable could change when it cannot. The checks should test the flags directly, with the gameplay and tutorial behaviour left exactly as it is today.

In `CartTake` a local `_true` is set to true and used only in the tutorial check that moves the arrow off the cart once the pointed-at cart is taken. In `ItemTake` another local `_true` is used twice. It guards the main branch (`isCart == _true` combined with the capacity check against `maxMass`). It also guards the first-game tutorial step that hides the big box's last child and clears `arrow.isBox`. A bool compared with a constant true is just the bool itself, so each comparison can become a direct test of the flag, and the locals can go.

I could rename the local to something more descriptive, or turn it into a shared field or constant. That would still leave a redundant comparison in every condition, so testing the flag itself is clearer. The operators around these tests are all `&&`, so short-circuiting and evaluation order stay the same. Operator precedence does not change anything either, because `==` binds tighter than `&&`.

The same idiom exists elsewhere under different local names. There is `on` in `TakeItemsFromCart`, `isActive` in `AutoAim`, `isFree` in `FreeEmergency` and `add` in `EndLevel`. I want all of them cleaned up together. Some of those sites use a single `&`. Dropping `== true` there still leaves `&` between two bools, so both sides are still evaluated, and comments that say the value is always true need rewording. Probably other partial files still need a look for the same pattern.

There is no new logic, so the tests should pin down behaviour that stays the same. Taking the pointed-at cart should advance the tutorial arrow. Taking an item should succeed only when `isCart` holds and there is enough `maxMass`. The first-game big-box step should still hide the marker and clear `arrow.isBox`.